Club code refers to the same member roles under several inconsistent enum names across files: CREATER/ADMIN/NORMAL in one place, Admin/Founder in another, DEFINE_CHAIRMAN/DEFINE_MANAGER/DEFINE_MEMBER and CreateMan/ManagerMan elsewhere. The protocol's role names are being unified, and every call site should use the single canonical set so the client keeps building and role tags display correctly.

In Club_Item, the switch on roleInfo.character picks the tag sprite. The founder gets "creator", a manager gets "administrator", and a normal member gets the tag hidden. The case labels use CREATER, ADMIN and NORMAL. Other files name the same roles differently: ClubManager uses Admin and Founder, UIMember_info uses DEFINE_*, and the chat content uses CreateMan and ManagerMan. Once the protocol settles on CLUB_FOUNDER, CLUB_MANAGER and CLUB_NORMAL, those old names are probably gone, and every reference has to move.

I will rename the case labels in place and keep the branch bodies exactly as they are. Aliasing the old names in the enum would leave the inconsistency in the code, so I won't do that. The sibling renames need the same care. ClubOptMsgType becomes CLUB_APPLAY_CACHE_TYPE and CLUB_APPLAY_OPT_CACHE_TYPE, and a client switch becomes GIVE_MONEY. I still need to check that each old name maps to the right new value: the founder and the admin must each get their own sprite, the plain member a hidden tag, and each their own permissions. A check should confirm that each role still shows its expected tag.